A chronicle's quest order is never available today: the ordered quest list on each chronicle is always null, because nothing fills it. Nothing groups the story chronicles by race in their sort order either. Screens and logic that walk a race's storyline, or step through a chronicle's quests in sequence, have nothing to read. Once chronicles and event launch infos are loaded, each race should have its story chronicles in sort order, leaving out adventure chronicles. Each chronicle should list its quests in parent-chain order.

The `OrderedQuestList` property has a private setter, is not read from JSON, and its comment says it stays null unless filled elsewhere. Nothing fills it. The ordering can only be built once both `EditorParsedData.S.Chronicles` and `EditorParsedData.S.GameEventLaunchInfos` exist, so I want one static initializer run after loading. A per-instance lazy getter would scan every launch info again for each chronicle. The same pass can build `ChroniclesOrdered`. I key it by every value of `Races`, so a race with no story chronicles still gets an empty list and callers never hit a missing key. I filter out `IsAdventure`, sort by `Order`, and keep only the IDs. This needs `System.Linq`.

For each chronicle, I gather the launch infos whose `ChronicleID` matches. The first quest is one whose `PreviousEventID` is null or points outside that set. From there I keep taking a quest whose parent is the current one and that is not already in the list. The "not already listed" check stops the walk if the parent links loop. A chronicle with no quests ends up with an empty list, not null. Where the loader should call this still needs a look. It must run after both collections are populated. Tests should pin down three things: sort order per race with adventures excluded, an empty list for a race with no chronicles, and a linear chain listed in parent order, including a chain whose head's parent sits in another chronicle. A cyclic chain should terminate.